Today the tests inject a fake push token ("gcm-" plus the user's UID) by setting DeviceToken by hand, so they never check that a real install gets and registers its own token. I want each phone install to produce its own token and register it for the signed-in user. It should stay the same across app restarts and never pile up duplicate tokens on the server.

At present `DeviceTokenIsSubscribedForTheUser` assigns `phone.App.DeviceToken` itself, and then only checks that this string turns up in `cloud.Server.PushTokens`. The anonymous-user test sets its token the same way. Neither test covers the app getting a token on its own, so a broken or missing acquisition path would still pass. Tests that write their own strings also hide what happens across restarts. If a restarted install gets a new token or registers again, the server could keep more than one token for the same user.

I'll stop both tests from setting DeviceToken and let the started phone come up with its token itself. The renamed test starts a phone, waits until the user has exactly one push token, and disposes that phone. It then starts again with the same user and waits until `DeviceToken` is non-null. Finally it asserts that the server's list equals exactly that one token. This fixes two things: a restart yields a token, and it adds no second one. The anonymous test now only waits for a single token to appear before signup. How the phone host keeps the token between runs probably needs a look in the host code.